The code that reads the StoreId and CashRegister extended properties from the database keeps the raw results in variables named storeId1 and cashRegister1. These look like numbered copies of storeId and cashRegister, and that makes the code harder to follow. Rename them to say what they hold, and leave the behavior the same.

The block opens the connection and runs two raw queries against sys.extended_properties. Each query converts the value to varchar(10) and takes the first result as a string. If that string is not null, the code converts it with Convert.ToInt32 into storeId or cashRegister. The temporaries are called storeId1 and cashRegister1. The suffix reads like a second copy of the target variable rather than the raw string value, so a reader can confuse the two. The same kind of naming clean-up is going on elsewhere in the sync client (fik, json/jsonS), so I want this block to match.

I'll call them storeIdValue and cashRegisterValue. These names say the variable holds the fetched text before it is parsed. Nothing else changes: the SQL text, the null checks, the Convert.ToInt32 calls and the catch handling stay exactly as they are. The variables are local to the try block, so no other code refers to them. A test isn't really needed. At most, an existing check that both values are still parsed when the properties exist, and left at their defaults when they don't, should still pass.